The mod upgrader produces broken references in several cases. Particle paths point to files that will not exist: the point-defense clink image gets a .txt extension, the electro bolt glow has a typo, the laser bolt particles keep their old small_laser names, and reactor explosion files end up under the generic explosions folder instead of the reactor's own folder. Passing a mod folder path with a trailing slash also breaks the copy step. On top of that, generated MultiToggle and crew/power UIStats components come out misnamed. Upgraded mods should load with every reference resolving correctly.

The replacement table in this file is applied in order, and that order is the root of the explosion problem. The broad rule that turns Effects/Particles/Explosions into common_effects/explosions sits in the early block next to the Misc, Dead and Fire rules. Because it runs first, it has already rewritten any reference like Effects/Particles/Explosions/reactor_explode.txt by the time the specific reactor_small rules are reached, so those rules never match. I am moving the broad rule so it runs right after the reactor-specific ones, where it only catches leftovers. I am also pointing it at common_effects/particles/explosions, which is where the debris file is expected to land. I could have made the broad rule skip reactor files instead, but the table already works by putting specific entries first, so reordering keeps it consistent.

Several specific targets are just wrong strings. The point_defense_clink.png rule writes pd_shot_clink.txt, which points an image at a text file. The electro_bolt_shot_glow target has "show" where it should have "shot". The small_laser_* rules under shots/laser_bolt keep the old small_laser prefix, but they need to follow the laser_bolt naming. That gives laser_bolt_flash, laser_bolt_hit, laser_bolt_hit_struct and laser_bolt_sparks, and the shot glow becomes laser_bolt_glow. Whatever moves the particle files probably has to use the same names, so I still need to check that the file-relocation side agrees with these reference targets. A reference that rewrites cleanly but points at a file nobody moved is still broken.

CopyModFolder takes modPath and calls Path.GetFileName and Path.GetDirectoryName on it. With a trailing separator, GetFileName returns an empty string and GetDirectoryName returns the folder itself, not its parent, so the copy gets the wrong name and location. Trimming the trailing separator with Path.TrimEndingDirectorySeparator first fixes that. Since modPath is passed by ref, the caller also gets the normalized value back, which is fine and probably helpful.

In the indicator conversion, each new MultiToggle component is named from indicatorsNode.Name plus the indicator index. The name of the indicators container is likely the same for every component on a part, so two components with indicators at the same index would produce the same name. Building the name from componentNode.Name ties it to the component that owns the indicator, which keeps it unique within the components list. I should still check whether anything else refers to these generated names.

For CrewUIStats and PowerUIStats, the new component is built from crewNode.GetBodyText() and powerNode.GetBodyText(). The body text probably leaves out the node's own name, so the inserted group would have no usable identifier before Type and Stat are written. GetDefiningText should carry the name along with the body, so the new UIStats node keeps the CrewUIStats or PowerUIStats identity. I want to confirm that the text format produced that way parses as a single group for LocalChildren.Insert.

Tests should check the rewritten references, not only that the upgrade runs. That means asserting that the electro bolt glow resolves to shots/electro_bolt/particles/electro_bolt_shot_glow.txt, the clink to pd_shot_clink.png, the laser glow to laser_bolt_glow.txt, and reactor_explode.txt to the reactor_small particles folder. It also means asserting that a generic explosion file such as struct_explode_debris.txt lands under common_effects/particles/explosions. The reactor case is the one that proves the ordering fix. Separate checks for the trailing-slash input, the MultiToggle names and the UIStats names would be worth adding as well.